Several spots in the Ogutucu code carry leftover clutter: throwaway locals that only alias a field or a constant, and redundant casts or copies. In the grill target helper and the falling-leaf rotation, this makes the intent harder to read. The code should be tidied so it reads plainly and behaves exactly as it does today.

In IzgaraHedef I copy izMerkez into a local tep and then add a random offset from insideUnitCircle scaled by 0.75 with a 0.3 lift. The alias adds nothing, so I use izMerkez directly. In the fall update I build egilme, which is just Vector3.up, and ekleme, the cross of up with salYon, then use them in the rotation. The name egilme ("tilt") is misleading, because it is actually the yaw axis. So I drop it and pass Vector3.up straight to the yaw AngleAxis. I rename ekleme to egikEksen so it reads as the tilt axis that goes with g.egik. The quaternion order stays the same: tilt, then yaw, then taban. The result does not change.

I could go further and fold the cross product inline, but a named axis reads better next to the comment about how the rotation is rebuilt each frame. The same sweep covers redundant casts and copies elsewhere, and those need no behaviour change either. A test, if I write one, should check that IzgaraHedef stays within 0.75 horizontally of izMerkez at height +0.3, and that g.q matches the previous composition for a given salYon, egik, yaw and taban.